The script-launching code in ScriptSystem, and the vision enable/disable steps, carry casts that do nothing on calls to Unity's generic component methods. They add noise and suggest the results might not be typed. Strip them out and leave behaviour exactly as it is now.

In ScriptSystem, each of the three places that launch a script does the same thing. It gets a host object, which is either Host or Camera.main.gameObject. It calls Host.AddComponent<ScriptSystem>() and then applies "as ScriptSystem" to the result. The generic AddComponent<T> already returns T, so the "as" can never change the value or produce null. The same pattern appears in the enablevision and disablevision steps, where GetComponents<SharedVariable>() and GetComponents<DisplayMode>() are cast to arrays of their own element type. The generic call already returns those typed arrays.

The fix is to delete the casts and keep the generic calls. I considered switching to the non-generic AddComponent(typeof(...)) with a cast, but that moves away from the typed API rather than toward it. Nothing outside these call sites needs to change. Behaviour should be identical, so the existing script-launch paths should still attach a ScriptSystem with FocusedObject, ScriptName and StepList set as they are now.